Two play tests in the run test suite each build the same level scaffolding by hand. One checks that the ground lays blocks ahead and pools those behind; the other checks that actors spawn on the ground. The duplicated setup covers the generated block with its meshes, the tagged object pool and the Ground with its library, actor lists and spacing. Any change to how a level's ground is wired means editing both copies, and adding further ground tests would copy it again. The setup should live in one place, and both tests should keep checking exactly what they check now.

Right now GroundLaysBlocksAheadAndPoolsThoseBehind and the actor-spawning test each do the same work inline. They create a "Block" part with a GeneratedBlock and give it top, side, front and back mesh children and an empty decorations array. They create a "Pool" part tagged "ObjectPool" whose objectPrefabs hold the block, plus the actor in the second test. Then they create a Ground whose oLibrary is the block and whose MaxSpacing is 0. The only real differences are the actor lists handed to the Ground and the extra prefab in the pool. The first test also activates the ground's GameObject straight away. The second sets EnemyChance to 1 before activating.

That split shows me where the shared piece should stop. I'll pull out a static helper that takes the actor lists and any actor prefabs. It builds the block template, then a pool whose prefabs are the block followed by the actors (concatenated with LINQ). It returns the Ground component still inactive. I won't activate the Ground inside the helper. The second test has to set EnemyChance before Ground starts running, so each caller activates it itself. The pool does get activated inside the helper, as both tests do today.

Another option is to have the helper return a tuple or a small struct holding the block, the pool and the ground. The first test needs the pool to count pooledObjects[0], so that is tempting. But the pool is already found by its tag in the running scene, so the test can look it up with GameObject.FindGameObjectWithTag("ObjectPool") and keep the helper's return type simple. It also mirrors how Ground itself probably finds the pool, which makes the test a little more honest.

Ordering matters. Block must come first in objectPrefabs, because the first test reads pooledObjects[0] and counts on index 0 being the block pool. Putting the actors after the block keeps that true. The first test passes an empty ActorList array and no actors, so the first test's setup is unchanged. The second test passes its single ActorList, with range from float.MinValue to -1 and the actor, plus the actor as a prefab. That matches what it built by hand. The actor itself stays in the test, because its MaxConsecutiveSpawns tweak is specific to that test. BootToMainMenu and StartRun stay in each test before the helper, so the same order of scene setup is kept.

One thing to check is that FindGameObjectWithTag returns this test's pool and not some other object tagged the same in the booted scene. If the main menu or run scene already has an ObjectPool, the lookup could grab the wrong one. The original code used the pool reference directly and avoided that. If another pool with that tag exists, I'd fall back to returning the pool from the helper. I'll also confirm that System.Linq is already imported for Concat and ToArray.

No behaviour changes, so the tests themselves are the check. The first must still see blocks reaching at least 10 units past the wheel, the wheel travelling more than 80 units, three blocks in total between the pool and the scene, and no engine errors. The second must still see actors spawned once EnemyChance is 1. If both pass unchanged, the refactor kept their meaning.